The comments above the test methods in GamePlayTests begin with "Job 29:", "Job 30:" and so on up to "Job 37:". The same kind of prefix, sometimes with issue references, appears in the other test classes. These numbers point to a planning list that means nothing to someone reading the test suite now. They add noise, and they will go stale or mislead if that list is renumbered or dropped. Each comment should describe only the behaviour its test checks, so the tests read on their own. Nothing in the tests' behaviour should change.

Every test in GamePlayTests has a short comment that says what the round should do. Examples are the frozen 8x7 board with ready-go and the 60 s clock, three linked gems clearing while two are a miss, combo time after nine quick clears, and pause, restart and main. Each of these comments opens with a label such as "Job 29:" through "Job 37:". The label is bookkeeping from however the work was split up. It tells a reader of the test nothing about the game, and no identifier or assertion in the file refers to it.

The need is to remove that bookkeeping. The rest of each comment already carries the meaning, so I only remove the prefix and capitalise the word that now starts the sentence. "The 8x7 board", "Three linked gems", "Nine quick clears", "Pause freezes" and "At 60 s" are examples. Where the first word is an identifier, as with "rewardBT" and "buyHeartIAPBT" in RankingExtrasTests and "refreshBT" in SelectSkillTests, I keep its exact casing. Capitalising it would misname the member. The continuation lines of multi-line comments stay as they are, because they never held the prefix.

I considered moving the job numbers into a trait attribute on each test, or into a summary tag, so the traceability would survive. That would keep an external numbering scheme alive in code, and it would tie the suite to a list that is not maintained alongside it. The method names are already descriptive, for example RoundStartsWithAFullBoardAfterReadyGoAndASixtySecondClock and SharingTheScorePostsItToTheFeed, so the numbers add nothing a reader would miss. Rewriting the comments more broadly is also out of scope. They are accurate, and the goal is a narrow cleanup, not a re-specification.

The same prefix appears in RankingExtrasTests, SelectSkillTests, TweenSampleTests, SaveGameManagerTests and IntroAndRankingTests. Some of those comments also cite "issue 4 item N". One class summary says "(jobs 21-28)". I treat all of these the same way, so the suite does not end up half-cleaned. Where a comment carries both a job number and an issue reference, I drop both. I keep the parts that describe behaviour, such as the "Gap:" note about LAPUpMain.showRequestHeartG being empty. That note tells a reader why the test opens the heart popup itself.

Edge cases are small. Some comments had two labels on one line, as in "Job 18 and issue 4 item 2". Two SelectSkillTests comments shared "Job 25" and were told apart only by "(unpaid)" and "(paid)". Those two still read fine without the qualifiers, because their method names, UnpaidSkillPacksLeaveTheScreenUsable and PaidSkillPacksSaveTheBonusSkillPoints, make the split clear. After the edit I should search the test folder for "Job " and "issue" to confirm nothing is left behind. I should also check that no other documentation cites these numbers.

No test is needed for this. Only comments change, so the attributes, bodies and assertions stay identical. Running the suite should give the same results as before. A successful compile is enough to confirm that no comment edit damaged the surrounding code.